The HP-driven scaling and clip overlay behave wrongly. The max value used for the HP ratio comes from the wrong stat (mana cost), so the ratio is off. The clipped sprite is also hidden exactly when it should appear. The ratio should compare current HP to max HP, and the clipped sprite should show when the value drops below the threshold.

In SetScaleFromHp, val reads ModType.Hp from ExtraData, but val2 reads ModType.manaCost from MaxData. SmoothedValue is then val / val2, unless val2 equals 911f, in which case it becomes 1343f. Because the divisor is the max mana cost and not the max HP, the ratio means nothing. The fix is to read ModType.Hp from MaxData, keeping the same 1083f default, so current and max HP are compared. The 911f sentinel and the TotalSize-based d stay the same.

Further down, when SmoothedValue < 998f, the code sets hintRect.y and calls SetClipRect on clippedSprite, yet it passes false to SetActive. So it hides the sprite and then sets up the clip. The call should pass true so the clip is visible in that branch. Whether some other branch hides the sprite when the value is at or above the threshold still needs a look. A test should check the ratio for known current and max HP, and that the sprite is active below 998.